The discovery gRPC client has two problems. First, the streamed calls (publishing proxy services in pages, listing computers, listing region members) get the same deadline as ordinary calls, so a large or slow stream can be cut off partway even though it is still making progress. Second, when the startup check fails and the client falls back to gRPC-Web, that fallback still does not reliably work against a server or intermediary that only speaks HTTP/1.1, which is the case the fallback exists for. Streams should finish, and the gRPC-Web fallback should work over HTTP/1.1.

Every call in this client passes GetCallDeadline() along with GetCallHeaders() and the cancellation token. That makes sense for unary requests. PublishProxyServices is different: it sends service connection infos in chunks of StreamPage and loops until all are sent. GetComputers and GetMembers read their response stream with MoveNext. For these calls the total time grows with the data, so one fixed deadline can abort a healthy transfer. I want GetCallDeadline to take a boolean. The three streaming sites pass false, which probably means they get a longer or absent deadline, while unary callers keep today's behavior. I prefer this to a separate helper or to dropping the deadline entirely, because the calls stay uniform and the choice can be seen at each call site. I still need to check every other GetCallDeadline caller and decide whether it should pass true or rely on a default value.

The second problem is in the gRPC-Web fallback. After any failure of the HTTP/2 check we wrap httpClientHandler in a GrpcWebHandler, but we leave its HttpVersion unset. I believe an unset HttpVersion keeps the version the channel puts on each request, and GrpcChannel asks for HTTP/2. So the fallback can still try HTTP/2 against the very server that just failed the check. Setting HttpVersion to System.Net.HttpVersion.Version11 makes the fallback mean what its comment says. The catch treats any failure the same way, including an unreachable server, and that behavior stays.

Tests should cover a streaming GetComputers or GetMembers call over many pages. The server test fixture already sets a small StreamPageSize, which helps here. The tests should check that the stream completes without a DeadlineExceeded error, that unary calls still get a deadline, and that a client forced into the fallback can talk to an HTTP/1.1-only endpoint.